The Modbus TCP server has two problems. Calling Start after a Stop, or on an instance that has no listener yet, does not bring the server back up. A malformed entry in the IP restriction list breaks handling of incoming connections when it should simply be ignored. The server should restart cleanly and tolerate bad allow-list entries.

Start only does anything when m_TcpServer is non-null, so an instance without a listener silently never listens. It also leaves m_bStopServer and m_bStopPurging as they are, which probably keeps the server and purging threads exiting straight away after a prior Stop. I'll create the listener on demand from ModbusServerBase.DEFAULT_SERVER and DEFAULT_PORT when it's missing. I'll reset both stop flags before building a fresh m_SocketListenersList and starting the threads. I still need to check what Stop does to m_TcpServer, to be sure that a restart reuses or recreates it correctly.

The connection filter calls IPAddress.Parse on each non-null m_szIpRestric slot it reaches for each connection. A non-null entry that isn't an address throws inside the accept loop. I'll switch to TryParse and treat an unparsable entry like an empty slot, skipping it, rather than validating when the list is set, since the comment says entries are parsed per connection.

Tests should cover Start, Stop, then Start again still accepting clients. They should also cover a list with a garbage entry plus a valid one still letting the valid client in.